Coupons that exclude specific products compute their eligible cart total the wrong way round. Items on the exclusion list are counted, and every other line is dropped. Excluded products should be left out and the rest of the cart should count, matching how category exclusions already behave.

In the loop over cart items, each restriction type is checked only when the coupon defines it. An item is skipped (`continue`) when it fails the restriction. Product inclusion, category inclusion and category exclusion all skip when `IsCartItemCouponRestrictionPassed` returns false. Product exclusion is the odd one out: it skips when the check returns true. If that helper reports "passed" for an item that is not excluded, as the category exclusion line implies, then product exclusion throws away every permitted line and keeps the excluded ones. The cause is probably a missing negation. The fix is to negate the product exclusion check like the other three. I would not invert the helper for `ProductExclusion`, because category exclusion already relies on the shared meaning of "passed". I still need to confirm that the helper handles the product exclusion type with that meaning.

A test should build a coupon with a product exclusion and a cart holding one excluded and one non-excluded item. It should assert that only the non-excluded item counts. A second case should show that a coupon with no restrictions still counts every line.